The certificate validation callback in the capture service client is named IgnoreCertificateErrorHandler, yet it rejects any certificate with policy errors. The name suggests errors are ignored, which misleads readers and reviewers. Rename it so it plainly says what it does, with unchanged behaviour.

Today the private static method IgnoreCertificateErrorHandler returns true only when sslPolicyErrors equals SslPolicyErrors.None. It is assigned to System.Net.ServicePointManager.ServerCertificateValidationCallback before the CaptureServiceClient submits data. Its doc comment and the comment at the assignment both say it accepts only certificates that pass validation, and the doc comment adds that a self-signed certificate must be trusted on the machine. So the code and comments agree, and only the method name contradicts them. I could leave the name and add a comment, but a name that claims the opposite of what the method does will keep misleading people. Renaming it to ValidateServerCertificate makes it match the comments.

The method is private, so the only reference to update is the callback assignment in the same file. The signature and the return expression stay exactly as they are, so there is no behavioural edge case to cover. Any test would only need to confirm that the callback still rejects certificates with policy errors and accepts those with SslPolicyErrors.None.